Composite curves whose members hold a nested CompositeCurve instead of a simple Curve currently fail. Computing the bounding box, filling the geometry list forward or in reverse, or updating a polygon dereferences a null Curve and throws. In the ring-like class, GetSimpleCurveGeometries also adds a stale or null geometry for such members. GML data with nested composites is valid and should load, draw and measure correctly. Every one of these operations should handle both member kinds, and the geometry collection should contain only real geometries, with no repeats and no nulls.

A gml_curveMember can hold either a simple Curve or a nested CompositeCurve. In the composite curve class, the code treats every member as if it held a Curve. The BoundingBox getter extends with member.Curve.BoundingBox. FillGeometryList, FillGeometryListReverse and UpdatePolygon all call straight through member.Curve. The comment next to the bounding box loop already admits that a nested CompositeCurve leaves Curve null, so all four paths throw on such input. The second class, around the later BoundingBox override, has the same unguarded call in its UpdatePolygon loop. Its GetSimpleCurveGeometries declares geotyp outside the loop and adds it on every pass. A member without a Curve therefore re-adds the previous geometry, or adds null if it comes first.

For the bounding box I will use member.BoundingBox instead of member.Curve.BoundingBox. The second class already relies on the member-level box, and its doc comment says that box covers nested CompositeCurve members. The obvious alternative is branching on Curve and CompositeCurve in the getter as well. That would only repeat logic the member already has. Once this is fixed, the clause in that doc comment saying "the CompositeCurve version does not" becomes false and has to go.

For the fill and polygon methods, the member has no single dispatch point I can lean on. So I branch explicitly: call through Curve when it is non-null, otherwise through CompositeCurve when that is non-null. Because nested composites recurse into the same methods, arbitrary nesting works. In the reverse fill, member order is already reversed by the index loop, and each nested composite reverses its own members through FillGeometryListReverse, so overall order stays correct. In the second class, I cast member.CompositeCurve with "as gml_CompositeCurve" before calling UpdatePolygon. I do it that way because that is the type I know carries the method. A member holding neither a Curve nor a CompositeCurve is silently skipped in every path. I think that beats throwing on malformed but harmless input.

For GetSimpleCurveGeometries, I move the Add inside the Curve check, so only real simple-curve geometries are collected. I considered flattening nested composites into the collection too. But the method's name and return type are about simple curve geometries, and I am not sure what callers expect from a nested composite. I leave composite members out for now and note that callers probably need a look. The comment above the loop changes to say what the method now does.

Tests should build a composite curve mixing a simple Curve member with a nested CompositeCurve member. They should check that BoundingBox spans both, and that FillGeometryList and FillGeometryListReverse produce the full geometry sequence in forward and exactly reversed order. UpdatePolygon should run without exceptions in both classes. GetSimpleCurveGeometries should return exactly one entry per simple-Curve member, with no null first entry and no duplicates.